Toggling CSV logging off and on again wipes the existing logs. The dialog-node CSV (for example d_1.csv) and playername.csv lose every earlier row and restart from the header. Restarting logging in a session should keep the rows already written and append new ones, so no recorded data is lost.

Each time logging starts, DialogNodeCsvLogger and SystemPlayerNameCsvLogger write their header with File.WriteAllText. That call overwrites the file. So when the user presses CsvLoggingButton a second time, whatever was logged before is truncated to a single header line. The fix is to write the header only when the file does not exist yet. The loops that follow probably append, so new rows then go after the old ones. I'd rather not delete the file or rotate to a new name: the user expects one continuous file per node. An existing file keeps its first header. That matters for the player-name file, whose columns come from a header loop, and it deserves a look later if those columns can change between runs.

The system test should pin this down. After the first logging run, it records d_1.csv and the row count of playername.csv. Then it presses CsvLoggingButton, waits 0.5, and presses it again. It asserts that the new d_1.csv starts with exactly the old rows and is longer than before, and that playername.csv has grown.